The report-editing form scatters bare literals: the section numbers 1, 2 and 3 for fuel, heat and electricity, and the product codes 9001, 9100 and 9010 that the product lookup leaves out. The same section meaning appears elsewhere in the project, such as the default section of a Sections record, so the values can drift apart and are hard to read. The form should take these values from one shared, named source. Behaviour must stay exactly the same: the same section switching and the same lookup filtering.

Right now the form keeps `_currentSectionNumber` as an int. It starts at 1, and the three bar check item handlers set it to 1, 2 or 3 when their item becomes checked. Each handler also sets a filter on `[IsFuel]`, `[IsHeat]` or `[IsElectro]`. `SetDirProductFilterString` then adds hard-coded exclusions for the codes '9001', '9100' and '9010', plus the condition `IsNullOrEmpty([DateEnd])`. A comment next to the field explains the numbers, which is a sign that the literals do not explain themselves. The `Sections` constructor elsewhere repeats the same `1` as its default section.

I plan to point all of these at named members of `Helper`: `Section1Fuel`, `Section2Heat`, `Section3Electro`, and string constants `S9001`, `S9100` and `S9010`. The form and `Sections` will then agree on one definition. I could have added an enum instead. But `_currentSectionNumber` is an int, and `Sections.SectionNumber` is probably an int that gets persisted, so int constants avoid casts at every use and leave the stored values alone. I keep the product codes as strings because the filter compares `[CodeProduct]` as a quoted string. The constants are interpolated inside the quotes, so the filter text has to come out exactly as before, including its spacing.

The constants must hold exactly 1, 2, 3 and "9001", "9100", "9010", or the section switching and filtering will quietly change. A test should build the filter string for each section and compare it with the current literal output. It should also confirm that a new `Sections` still defaults to the fuel section and that each handler sets the expected number. The field comment can stay as it is, since it still describes the mapping.